In the IDE toolbar, clicking the small arrow on the Undo or Redo split button runs an undo or redo as well as opening the history list. The arrow should only open the list, so the user can pick how far to undo. Only a click on the button face should undo or redo one step.

Right now uxTbUndo and uxTbRedo are built with the four-argument ToolStripSplitButton constructor, and uxUndo_Click and uxRedo_Click are passed in as the onClick handler. On a split button that handler hangs off Click. Click fires for the drop-down arrow part too, not only for the button part. So opening the list to choose several steps also performs one undo or redo first. The list then probably shows a history that has already moved by one step.

The fix is to pass null for onClick and attach the handlers to ButtonClick, which fires only for the main button area. DropDownOpening stays wired as it is, so the list still fills when the arrow is pressed. A short comment by each line will explain why Click is avoided, so nobody wires it back later. Both buttons need the same treatment. A test would check that opening the drop-down leaves the command history alone, and that a ButtonClick still undoes or redoes exactly one step. That may be awkward to drive through the UI, so a manual check of both buttons is the fallback.